The generated feature classes, Feature_Sewerage_Pipe_NonPressure among them, refer to the runtime's element-group, element-type and whitespace-rule enum members by names that differ from file to file. This one uses XmlElementSequence, XmlElementType_DefinedLocaly, Whitespace_preserve and Whitespace_collapse. Other classes spell the same ideas as NORMAL, None, preserve, collapse or PreserveWhitespace. Every class should refer to these members by the runtime's current names, so the project compiles against the runtime and serialization metadata means the same thing in every class. Each attribute's meaning and every other argument must stay as they are.

Feature_Sewerage_Pipe_NonPressure carries all of its serialization metadata in attributes. The class-level XmlObjectInfoAttribute marks the type as an element sequence that is defined locally. Each ElementInfoSeqPrimMndAttribute on a primitive property carries a conversion type, a whitespace rule and a string of restriction slots. String properties such as ObjectId and LineNumber preserve whitespace, while the float and bool properties, from Diameter_mm through Length_m plus RockExcavated, collapse it. The two class-typed children, ComponentInfo and Geometry, use ElementInfoSeqClsMndAttribute with a locally-defined element type.

The problem is the enum member names themselves. This file uses long prefixed forms like XmlElementType_DefinedLocaly and Whitespace_collapse. Sibling classes for Pipe_Pressure, Transport_Parking and DrainFlushPoint use lowercase preserve/collapse, PreserveWhitespace, NORMAL or None for the same concepts. The same runtime enums cannot plausibly define all of these, so the runtime probably settles on one short set. I'll align with Sequence, Element, Preserve and Collapse, because Element, Preserve and Collapse are what the sibling classes are being moved to. I should confirm those members exist in LiquidTechnologies.Runtime.Net45.

I could add alias members to the enums so every spelling keeps compiling. That would preserve exactly the inconsistency that makes these files hard to read, and duplicate-valued enum members would make reflection and ToString ambiguous. Renaming the references is a mechanical change confined to attribute arguments, and it leaves one vocabulary.

The mapping needs care, not a blind search-and-replace. This class's group type is a sequence, so it becomes Sequence. It must not be flattened to None just because the other feature classes use None at class level. XmlElementType_DefinedLocaly maps to Element, both on the class and on ComponentInfo and Geometry. Whitespace_preserve maps to Preserve and Whitespace_collapse maps to Collapse, keeping each property's rule as it was. That means ObjectId and LineNumber keep preserving whitespace, and the numeric and boolean fields keep collapsing it.

Everything else in those attributes stays exactly the same. That covers the element names, namespace, nil-property names, the ConvertByte_String, ConvertSingle_String and ConvertBoolean01 conversion types, and every restriction slot, such as "1"/"40" for ObjectId, "1"/"32" for LineNumber and the "0" bound on PipeGrade. Conversion type names are also inconsistent across files (xmlchkandcnvString, StringToXsString, ConvertByte_String). That is a separate question I'll leave alone here, though it still needs a look. The rest of the generated classes need the same renames, or the build stays broken somewhere else.

A test should check these attributes through reflection. On this class the group type should read Sequence and the element type Element. ObjectId and LineNumber should report Preserve, the float properties and RockExcavated should report Collapse, and ComponentInfo and Geometry should report Element. A round-trip serialization test would pin the behaviour itself. Leading and trailing spaces in ObjectId should survive, padded numeric text in Diameter_mm or PipeGrade should still parse, and child elements should still be written in sequence order.